The codebase carries leftover noise that compiler and IDE warnings flag: casts that do nothing, unused fields and locals, and a redundant ternary. We want these cleaned up so that real warnings stand out. Gameplay behaviour must stay exactly the same.

In this file, randX and the wave-start calculation both cast Transform.position.x to float. That value is already a float, so the casts only add clutter and trigger redundant-cast hints. Dropping them does not change the arithmetic. randX still adds 1 and a random offset from 0 up to PitWidth to LeftWall's x. lastWaveBlock still starts one unit inside the left wall or the right wall, depending on waveDir. Note that randX reads from PitController while the wave code reads from PitWalls. I leave both references as they are, because this is a cleanup and not a behaviour change.

The same sweep covers other files. There is an unused jbt field and an unused hg tally, though GetComponent<Block>() and Kill still run. I also remove the empty static init guard and the unused h field, merge otherlen into range, drop the "== 1 ? true : false" ternary, remove an "as Player" on a generic Instantiate, and keep one float cast in the aspect division so it stays floating-point. A test should check that wave start positions and spawn x values are identical before and after.